The PT command emitted for a pulsed sweep ignores the pulse width the user configures. Whatever duration is set on the pulse channel, the second PT field stays fixed, so the instrument pulses for the wrong width. The emitted PT should carry the configured pulse duration so that measurements match the setup.

Today the Lex.Pt object for a pulsed channel is built in two places. One takes the hold time from CalcHoldTime, the other from the per-index delay times. Both set the hold time, the period (zero when it is NaN) and the trigger delay, but neither sets DurationValue. The existing test expects "PT 0.12,0.001,0.02,0.005", and that 0.001 in the duration slot is probably just the default, not anything taken from the setup. My fix is to set DurationValue from pulse.Sequence[0].Pulse.Duration.Value in both constructions. That follows how the other fields are read from the pulse model. I also want both code paths to stay consistent rather than fixing only one.

To prove the value really flows through, the test needs a duration that differs from the default. So I set vBase.VPulse.Duration to 0.002 and expect 0.002 in the second field of all three PT strings, with hold, period and trigger delay unchanged. I should still check what happens if Duration is NaN, since Period has a NaN guard and this field would not.